The charges-period form in BillsCollectionUI still refers to its own names for the shared Common enums: action and entry modes, save modes, error response types and the DAL concurrency code. Those enums are being consolidated into one naming scheme used by every bills-collection form, so this form falls out of step and probably stops building. The form should use the same consolidated names as its sibling forms, and keep the same behaviour. View-for-modify, add and modify saving, error-list display, the warnings-only check and the concurrency prompt should all work as they do in the other forms.

The form makes several decisions based on enum values. In view it copies modifiedDS into chargesPrdDS when action is ActionEnum.modify. On load it focuses cmbChargesGroup for EntryEnum.add. In the account-lookup handler it locks or unlocks cmbHasSubList and subAcno for add or modify entries. After a failed save it walks errorData rows and compares Responsetype against ErrorData.ErrorTypeRepType.DisplayMessage to build the message text. It compares against Notification to decide whether every row is only a notification. It treats DALExceptionCode.ConcurrencyError as the trigger for the ConcurrencyLog dialog. In its save routine it calls insert or update only when saveMode is SaveModeEnum.Direct or DirectNotify. All of these are local spellings of concepts that the other bills-collection forms are now expressing through one vocabulary.

The cause is a shared-enum cleanup. The sibling forms are moving to ActionEnum.Modify, EntryEnum.Add/Modify/View, EnumHelper.ErrResponseType.Statement and Warning, DALExceptionCode.Concurrency, and SaveModeEnum.Normal with Draftmode as the unimplemented alternative. This form has to follow, or its references point at members that no longer match. I am renaming the references rather than keeping aliases or a separate ErrorData.ErrorTypeRepType. Parallel names for the same values are exactly what let every form drift into its own dialect. The error checks in particular should go through EnumHelper.ErrResponseType, not ErrorData's nested type or raw integers. Two of the other forms compared against the literals 1 and 2 in the same spots and are switching to Statement and Warning. So Statement probably carries the value that DisplayMessage had here, and Warning the value Notification had. I still want to confirm those numeric values in EnumHelper, because the cast is compared against whatever the data layer writes into Responsetype.

The save-mode condition needs the most care. Two accepted modes, Direct and DirectNotify, collapse into a single check for SaveModeEnum.Normal. If any caller still sets a mode other than Normal, valid stays false and nothing is saved, and in this routine that happens without a message. I need to check where saveMode is assigned for this form, and confirm the base form defaults to Normal. In this form I am not adding the Draftmode "not implemented" branch that the siblings have. I keep the scope to renaming.

Everything else in these paths stays as it is: the insert and update calls on BIllsCollection.ChargesPrd, the dumpDSToDS call, the cmbHasSubList enabling logic, and the ConcurrencyLog flow. Other forms in the project that still use old member names need the same treatment. I should search for remaining references to ErrorTypeRepType, the old SaveModeEnum members and the lowercase EntryEnum members before building.

A test should cover a few things. Opening the form in modify mode loads the existing row, and add mode focuses the group combo. Saving in add and modify mode with saveMode Normal calls insert and update respectively. An error set of statement rows lists each message in txtErrorDatas. A set made only of warning rows leaves the all-notify flag true, and any other response type clears it. A DALException carrying the Concurrency code opens the concurrency dialog.